The target ad view still has hard-coded values spread through it: the analytics event name on restart, the 0.7-second duration in two resize and move animations, the raw number 200 in the promo image status check, and redundant casts when skipping to the end of a clip. These literals can drift from the values defined elsewhere, so a change to the event name or animation timing would silently miss these spots. The literals should come from shared definitions, with no change in behaviour.

Right now the restart path logs under the string "OBTAVELTargetAd". The bottom panel resize and the install button move each compute their speed as 1f / 0.7f times the distance left to cover. The cached promo image is read only when the status, cast to int, equals 200. Each of these restates a value that should have one owner. The event name belongs with TargetAdManager, which should expose it as analitycEvent. The 0.7 should be the openInterDuration value the view probably already uses for the interstitial open. I still need to confirm that openInterDuration holds 0.7, so the comment about "about 0.7 seconds" stays true. I also need to confirm that analitycEvent has the same text as the old literal, or the analytics data would split.

For the status check, comparing imageStatus to System.Net.HttpStatusCode.OK says what is meant without the int cast, and it has the same meaning because OK is 200. In the clip skip, the (double)((float)…) wrapping adds nothing. frameCount divided by frameRate probably gives a float already, and it widens to the double that time expects. The float rounding stays the same.

In the settings class, delay should start from delayCloseSeconds, not a second copy of 5, so the default and the constant cannot diverge. To test, I'd check that a restart logs under the manager's event name, that both animations still take about 0.7 seconds, and that a cached image loads only when its status is OK.